When the image resizer returns null, the two image paths on the asset image control behave badly. Taking a photo writes nothing, but ImageURL and Source are still set to a file that does not exist. Picking an image from the gallery is worse. It deletes the old stored image and updates ImageURL before resizing. Then it tries to write the null result with no check. The stored image should be kept whenever resizing fails, in both paths, and the control should not point at a missing file. Picking should still return null in that case.

Right now TakePhotoAsync resizes the bytes, and it writes the file only if the result is not null. After that it still runs the "delete old image" step. It also sets ImageURL to the new filename and points Source at a file it may never have written. PickImageAsync works in a different order. It builds the filename, deletes the old image, sets ImageURL, and only then resizes. It then calls File.WriteAllBytes on the result with no null check, as the existing comment admits. So one failed resize can leave the asset with no image on disk, a URL to a missing file, and probably an exception from the write.

The cause is ordering. Resizing and writing come after, or apart from, the steps that make the new file official. My fix is to move the resize and write in PickImageAsync up so they come right after the filename is built. That puts them before the old image is deleted and before ImageURL is changed, which matches TakePhotoAsync. In both methods a null result then returns early, leaving AsstImage.photo_url, ImageURL and Source untouched. I could instead keep the current order and add a null check just before the write. But by that point the old image is already gone, so an early check is the only way to keep the stored image.

The early exit has to dispose the stream, because the normal path probably disposes it further down. TakePhotoAsync returns nothing, so it uses a bare return. PickImageAsync returns null, since the doc comment says null covers everything except an unsupported format. That comment needs to list "an image that cannot be resized" as one of the null cases. The WinUI branch (ResizeImageAsync) and the other platforms (ResizeImage) both feed the same check. AsstImage.Save must not run on the early exit, and with the new order it does not.

A test should stub IMediaService so that resizing returns null. It should then check, for both methods, that the earlier photo_url file still exists and that ImageURL and Source have not changed. It should also check that PickImageAsync returns null and that no new file appears in ObservationsFolder. A second test with a successful resize should confirm the new file is written, the old file is deleted, and ImageURL points to the new filename.